When the courseware user control fails to load the chapter list or the courseware list, the waiting box stays open. The user gets no sign that anything failed and has no way to retry. The failure should close the waiting box, and a failed list load should show the network-error retry layer.

Right now GetChapters only logs r.Message when the request fails, and the waiting box opened for the load is never closed. The courseware-list callback handles only the success branch, where it binds the list and starts DownLoadThumbnailImg threads. On failure it does nothing, so the spinner stays up forever. I want both failure paths to call WaitingBox.CloseMsg(true).

For the list failure I also want the retry layer. The gridDataNetError element sits in a parent Grid rather than in this control, so I find it with ControlsTool.FindVisualParent<Grid>(this, false) and FindName and make it visible. The chapter failure only closes the box. Whether it should also show a retry layer is worth a look. FindVisualParent can return null if the control is not yet in the visual tree, and FindName can miss, so I should check that the parent reliably contains gridDataNetError. A test should pin down that a failed list result closes the waiting box and makes the error grid visible, and that a successful result leaves it hidden.